When an Annuitätenzuschuss applies and the financing type is a bank loan, the repayment timeline for the bank loan runs one month too long. The repayment should cover exactly the loan term, starting at the completion month, so that projected payments and totals come out right.

In the block guarded by GetsAnnuitaetenzuschuss and FinanzierungsTyp being ID_Bankdarlehen, `von` is set to the month of Beratung.Fertigstellungsdatum. `bis` is set to von.AddMonths(LaufzeitBankdarlehen * 12). The parameter "Rückzahlung Bankdarlehen" is then added with -Rueckzahlungsrate over that range. If Zeitlinie.Parameter treats `bis` as inclusive, which the off-by-one symptom suggests, a 10-year loan starting in January 2020 ends in January 2030. That is 121 monthly rates instead of 120.

The fix is to end at LaufzeitBankdarlehen * 12 - 1 months after `von`, so the range holds exactly term × 12 months. I would rather adjust `bis` here than shift `von`, because repayment should start in the completion month. I still need to check other parameters built in this file the same way for the same inclusive-end mistake. I also need to confirm how the cast of LaufzeitBankdarlehen handles fractional terms. A test should state that a 1-year loan produces exactly 12 repayment months, ending in the eleventh month after Fertigstellungsdatum.